The motor parameter report writes each parameter's display name and value text into the RTF output as-is. Only the unit is escaped. A name or value that contains a brace, a backslash or a non-ASCII character therefore corrupts the RTF formatting or shows up garbled. Both the with-unit and without-unit report lines should show these texts exactly as plain text.

Right now the report line for a parameter comes in two forms. When `parameter.Unit` is null or empty, it writes Id, DisplayName and ValueText with no escaping at all. Otherwise it escapes only the unit through `WizardFunctionLibrary.GetEscapedUnicode`. The existing comment even notes that braces or backslashes in the display name or value text become RTF markup. Localised display names and value texts can carry non-ASCII characters or braces, so this breaks the document.

The fix is to run DisplayName and ValueText through `GetEscapedUnicode` in both branches, the same way the unit already goes. A separate escaping helper isn't needed; reusing the existing one keeps the output consistent. I'm leaving the Id unescaped, since it is probably a plain number or code, though that's worth a check. I also still need to check that `GetEscapedUnicode` handles null or empty input, because ValueText could be empty. The comment needs rewording to match the new behaviour. A test should build a parameter whose name and value contain `{`, `}`, `\` and a non-ASCII letter, with and without a unit. It should assert that the generated RTF keeps those as escaped text and stays well-formed.